Under Mono, the data-design screens break as soon as they try to read a table's contents. The two table-reading routines in DataDesignDA open their connections through OLE DB with a SQLOLEDB provider, and Mono does not supply an OLE DB provider. These routines should load table data the same way the rest of the data layer already talks to SQL Server, so the feature works on Mono as well as on .NET.

Two methods in DataDesignDA each build an OleDbConnection from "Provider=SQLOLEDB;" plus DataCommon.ConnectionString. They then fill a DataSet through an OleDbDataAdapter running a select-star query against a bracketed, LayUtilDA.QuoteName-quoted table name. On Mono the OLE DB classes have no working provider, so these reads fail there. The comment I'm adding says the rest of the data layer reads through SqlClient, and DataCommon.ConnectionString is probably already written for SqlClient, since these methods prefix it with the provider. I'll still confirm that the string has no OLE DB-only keywords.

My fix is to swap in SqlConnection and SqlDataAdapter and pass DataCommon.ConnectionString unchanged, dropping the Provider prefix, which SqlClient would reject. I'll use fully qualified System.Data.SqlClient names so the using directives don't need to change. The query text, the QuoteName quoting and the DataSet handling all stay the same, and the existing try blocks still wrap the fill. I'll check whether the file has any other OleDb users before removing its import. SqlClient and OLE DB may map some column types into the DataSet differently, so callers that read column types from the result need a quick look. A test should load a known table through both methods and check the row count, column names and values, ideally on Mono too.